The preloaded-payment code uses terse abbreviations for local variables and parameters: `sr` for the terminal's SaleResponse, `ep` for the matched terminal settings, and `c` for the payment candidate. Outside their declarations these names are hard to follow, and they are inconsistent with places that already say `saleResponse` or `settingsTerminal`. Rename them to descriptive names throughout, with no change in behaviour.

In the repository, `UpdateAfterTerminalResponse` takes the terminal result as `sr` and reads `aadeTransactionId`, `refundReference`, `amount` and `tipAmount` from it to fill the UPDATE parameters. The callers use the same short names. The candidate-processing method has `ep` for the matched `EftPosSettings` entry and `sr` for the `GetPreloaded` result. The older preloaded loop also uses `sr`, next to a variable already called `settingsTerminal`. `SubmitPayment` takes a parameter `c` while its other parameter is already named `saleResponse`. So the codebase already uses the longer names in places, and the abbreviations are the outliers.

I'm renaming `sr` to `saleResponse`, `ep` to `settingsTerminal` and `c` to `candidate`, so each concept has one name everywhere. This is purely a rename. The SQL, the NULL handling for a missing transaction ID or refund reference, the en-US amount parsing, the /100 tip scaling, and the status checks for "9999" and "00" all stay exactly as they are. Renaming the parameters of `UpdateAfterTerminalResponse` and `SubmitPayment` is safe for positional callers. Any call that uses named arguments such as `sr:` or `c:` would break, so that needs a search. No new test is needed, but the existing paths should still behave the same: status "00", "9999" and any other status, plus null transaction IDs.